The eHTML serialization classes spell out the extended-HTML namespace URI as a literal, and the literals disagree between files. Elements such as tmenu or menu then fail to bind across classes. Every class should use one shared namespace, so documents deserialize consistently.

Right now BWCompound binds styleTemplates, menuTemplates, borderTemplates and _data to the "…/ixsalix/ehtml" URI under norrelix-net, written out in each attribute. Other classes use different strings. The border and split-container classes use a "bwise" path, BWKey uses a pelrovo host, and BWBarMenu/BWMenu use a vendor.example host. A BWMenu reached through tmenu, or a BWExtBorder through tborder, therefore sits in a namespace that does not match its own declared type. Child elements probably get silently dropped. I'd rather point every attribute at one BWXmlNamespace.EXTENDED_HTML constant than pick one literal and patch the rest, because copies would drift again.

This touches every XmlElement, XmlAnyElement, XmlRoot and XmlType in the family, including BWPortlet, BWNotebookPage and the menu items. The split-container comment says CBWStyle.NS has to match, so that still needs a look. Existing documents written against a namespace that changes will stop binding. A test should deserialize a compound or portlet with tstyle, tmenu, tborder and data children and assert that each one is populated.